Two popups, mute (settings) and cry_, each expose a static flag named `a`. Setting it makes the popup shrink and close. The name says nothing about that, so the call sites in buttons and the language chooser are hard to read and easy to misuse. The flag should have a name that says it starts the closing animation.

The static bool `a` on mute and on cry_ is reset to false in Start. While it is false, Update grows the popup, and once it is true, Update shrinks it away. The language option sets mute.a, but only on the first choice, when the "language" key does not exist yet. close_opt also sets mute.a, and sure_obj and cry_buttom set cry_.a. A reader at any of these sites has to open the popup class to learn what `a` means. I'll rename the field to `closing` on both classes rather than add a method such as Close(), because the flag is polled every frame and a plain rename keeps the behaviour identical.

Every reference has to move together, or the build breaks. That means the Start resets, both Update checks, the setters in opt_laung, close_opt, sure_obj and cry_buttom, and the comments and summaries that mention `a`. I still need to search the project for any other readers of mute.a or cry_.a. Because the field is a public static, nothing in the inspector serializes it, so renaming it loses no saved data. A quick check should confirm that the first language choice still closes the settings popup and that later choices only overwrite the key.